Our base enums name media types and connection states differently from the 087 servlet services. Names like AUDIO, Speech, Active, Hold, Ringing and Terminated, plus IM and screen-sharing media, cannot be mapped onto our values. We need these names to parse directly into the existing enum members.

The first enum, which is probably a media type, has Voice (with VOICE as an alias), Video = 2, Data = 4 and Conference = 8. ConnectionState ends at Alerting, Connected, Held and Disconnected. When the servlet names come in as strings, Enum.Parse or a by-name lookup fails, because those names are not members. The cheapest fix is to add alias members with the same underlying value, as VOICE already does for Voice. That way each servlet name resolves to the existing value, and callers and stored integers keep their meaning. A separate mapping table would be the other option, but aliases follow the pattern that is already there.

IM and screen sharing are real new media and have no existing value. They need their own power-of-two values, 16 and 32, so the flag-style numbering stays intact. One thing to watch is that ToString on an aliased value may return any of its names, so any code that compares the name text still needs a look. Tests should check that each servlet name parses to the right value.